The fresh-launch test helper models "no internet" by clearing the host mapping, so the game may try the real web hosts. It should model a machine with no connection, with nothing reaching the stubs or the CDN, so that download-failure tests stay deterministic.

Today Run.Fresh clears JIGSAW_HOST_MAP and starts the game. That only stops redirecting to the local stub server on Port. It does not cut the network, so the game probably falls back to its real hosts. A test like ADownloadFailureShowsItsMessage then depends on what the machine can actually reach. I want the game itself to act as if it is offline, so I set JIGSAW_NETWORK to "none". I also keep the host map pointing at 127.0.0.1:Port, so that if anything slips past the network switch it lands on the stubs and not the outside world. How the game reads JIGSAW_NETWORK still needs checking in the game code, which changes alongside this.

Environment variables persist across runs in the same process. So the other launcher, the one that invokes `before` and then maps hosts to the stub server, has to clear JIGSAW_NETWORK explicitly. Otherwise a test that runs after Fresh would inherit the offline mode. The download-failure test should still see "The puzzle could not be downloaded.", now because the network is off. A normal run after Fresh should still reach the stubs.